The delay control lets the user show the delay in milliseconds, metres or feet. Editing the text box, though, always reads the typed number as milliseconds, whichever unit is on screen. Typing a distance in m or f mode therefore stores the wrong delay. Just focusing the box and leaving it, or pressing Enter, can also silently change the value. Typed numbers should be read in the unit currently shown, and untouched text should leave the stored delay as it is.

Right now both the Enter key handler and txtDelay_LostFocus parse txtDelay.Text and set Delay to the parsed number times 100. That treats the text as milliseconds in the stored hundredths scale. The display code writes stmp into the box according to SelectType, so in m or f mode the shown number is a distance. Feeding it back through the multiply by 100 stores a distance as if it were milliseconds. Because LostFocus also runs after an Enter commit, and on any plain blur, the formatted text gets reparsed and the value drifts. The old comment claimed reparsing gives the same value, but that only holds in ms mode. Even there the formatting may round.

I'll add one conversion helper that both handlers call. It converts by SelectType: metres divide by 0.2108, feet by 0.691592660, then scale by 100. In ms mode it keeps the plain times 100. To avoid round-trip drift at all, I'll store the last string the display wrote in a dispDelay field. If the text still equals it, the helper returns the current Delay unchanged. That is simpler and more exact than trying to invert the display formatting. It also means a blur after Enter raises no second event. The parse-failure branch, which falls back to tmpDelay, stays as it is. Tests should check these cases: entering a value in m and in f gives the matching stored delay; focusing and blurring without editing leaves Delay exactly the same in every unit; and ms entry still multiplies by 100.